Loading a model's properties into the grids fails silently. When any error occurs partway through, for example a model property with no matching row in the property table, the grids are left partly filled and the user gets no hint that anything went wrong. A null model code also falls into that silent failure instead of simply loading nothing. Loading should report failures to the user and treat a null code as "nothing to load". Separately, the accessories section should mark the form as changed consistently after processing the selected model codes.

In ShowModelProperties, everything after the reset of oGeometrydata, mvarComponent and IsChanged sits in a try whose catch (Exception) is empty. Any failure just stops the load with the grids half built. One failure is the lookup that indexes oDataRow[0], which throws when a model property has no row in the property table. Another is the guard on modelcode, which uses the non-short-circuiting & operator. For a null code it still evaluates modelcode.ToString(), throws, and the empty catch hides it. Switching to && makes a null code skip the load body cleanly, which is the intended outcome anyway.

For the catch I could try to prevent each failure case individually, but the row-lookup failure reflects inconsistent data I can't sensibly repair here. Keeping one catch and showing ex.Message through Interaction.MsgBox with MsgBoxStyle.ApplicationModal fits the VB-style helpers the file already uses, and at least tells the user the load is incomplete. The grids stay partly filled, as before, and the doc comment and the inline comment about the outer catch need updating so they describe a message rather than silence. Other callers that relied on the silent behaviour probably still need a look, since they will now see a dialog.

In the accessories block, IsChanged = true is set inside the loop over SelectedModelCode, once per accessory added. I'm moving it after the loop so it is set once, whatever the count. That includes a loop that runs zero times, which I should confirm is acceptable in the surrounding branch. Tests should check that a null code leaves the grids reset without a message. They should also check that a missing property row produces a message and not silence, and that IsChanged is true after the accessory-adding branch runs.